When the plant database has an older version that can be converted and the user declines the conversion, the connection check still reports the database as usable. It should be treated as usable only if it is actually converted. Otherwise the client carries on against an unconverted schema.

In the version check, when `plantDbVersion` differs from `PlantData.RequiredDbVersion` and `PlantDocumentSystem.CanConvertDb` says it can be converted, we ask the user via `ShowYesNoQuestion`. Today the `return true` sits after the Yes branch, so it runs whether the user answers Yes or No, and the comment even says so. A No therefore leaves an old-version database accepted as valid. That defeats the point of checking the version at all.

The fix is to return true only inside the Yes branch, right after `ConvertDb` is called. A No then falls through to the shared `return false` at the end of the block. That return already handles the non-convertible case after `ShowWarning`. I'd rather reuse it than add a second `return false` in the convertible branch. Declining shows no extra warning, which seems fine since the user just chose that. Both comments need rewording: usable only once converted, and rejected when not converted. A test should pin down that a No answer gives false, a Yes answer gives true, and a non-convertible version still gives false.